The hand-maintained binding for the recognition settings is hard to read. Every property getter and setter, and every bound method, wraps its type check and its JNI handle in casts that do nothing: `this` is cast to `object` before `GetType`, and to `Java.Lang.Object` before `Handle`. This noise hides the one part of each member that matters, the exact-type check that picks virtual or non-virtual dispatch. I want these members to read cleanly, with dispatch behaviour unchanged, so reviewers can see the recursion guard at a glance.

Each bound member in this class follows one pattern. It looks up or caches a method ID on `class_ref`. It then compares the runtime type of `this` with `ThresholdType`. On an exact match it makes a virtual JNI call such as `CallIntMethod` or `CallVoidMethod`. Otherwise it makes a non-virtual call against `ThresholdClass`, with a method ID fetched on the spot. The comments say why: a managed subclass must go through the non-virtual path. If it does not, a Java override of, say, `getChecksums` or `getActiveSymbolCounts` would call back into the managed override and recurse. That logic is correct and I am not changing it.

The problem is readability. `((object) this).GetType ()` appears in the type check and `((global::Java.Lang.Object) this).Handle` in both branches of every member, including `getChecksums`, `isEnabled`, `getSymbology`, `release`, and `setExtensionEnabled`. The casts make a simple line look as if it depends on some special member resolution. I want plain `GetType ()` and `Handle`.

Before I drop the casts, I have to be sure they really are redundant, because a cast can change which member binds. `GetType` is non-virtual on `object`, so the cast to `object` only matters if this class or one of its bases declares its own `GetType` with `new`. The cast to `Java.Lang.Object` only matters if something between this class and `Java.Lang.Object` hides `Handle`, or if `Handle` would otherwise resolve to an explicit interface member. I still need to check the class declaration and its base chain for any member named `Handle` or `GetType`. If none exists, both expressions bind to exactly the same members as today, and the generated IL should be effectively the same. I will also confirm that the class really derives from `Java.Lang.Object`, so that the unqualified `Handle` compiles at all.

I considered going further and folding the repeated check-and-call into a helper. I am deliberately not doing that. Each member differs in return type, JNI call flavour, signature string and argument marshalling. A shared helper would either need delegates or a family of overloads, and would make the dispatch rule less visible, not more. Keeping each member's shape intact also keeps it easy to compare against the Java signatures and the `Register` attributes. The scope stays as mechanical simplification.

Edge cases are the ones tied to dispatch, and they stay as they are. The exact `==` type comparison is preserved on purpose; the existing comment warns against turning it into `is`. The `finally` blocks that delete local refs for string arguments stay. The `CopyArray` write-back for `setActiveSymbolCounts` stays. The non-virtual branch still calls `GetMethodID` on every invocation rather than caching; that is untouched here. The same cleanup belongs in sibling files for consistency: the listener implementor constructors pass `Handle` to `FinishCreateInstance`, and the `(int)` casts on integer literal constants in the symbology and overlay classes go too. None of those change values or behaviour.

Because this is meant to be behaviour-neutral, tests should pin down dispatch, not syntax. First, an instance of the bound type itself should round-trip `Checksums`, `Enabled`, `ColorInvertedEnabled` and the extension flags through the Java object. Second, a managed subclass that overrides one of these members and calls the base implementation should reach the Java implementation once and return, without recursing or overflowing the stack. If both hold before and after the cleanup, the edit is safe to merge.